Several race tests give up a race by repeating the same three-step UI sequence: tap pause, tap give up, confirm Yes. This duplication is brittle and noisy, because a change to the pause popup or the confirm box means editing every test. Giving up should be one shared step.

Right now each test that abandons a race taps "Btn_Pause", then "SU_POPUP_PAUSE(Clone)/Panel/Grid/Btn_GiveUp", then "SU_MSGBOX_YESNO(Clone)/Btn_Yes". The paths are copied verbatim into each place. In this multiplayer test, in one of the campaign retire tests and in the helper I'm adding, the last tap passes 1f. The lap-time test calls it with no wait argument. The scene helper class already wraps common flows like RunUntil, so a GiveUp helper belongs there, next to Tap. Hiding the paths there means the next UI rename touches one spot.

The one catch is that wait argument. I'm standardizing on the 1f version. The lap-time test follows with RunUntil for SU_RACE_RESULT_FINISH, so the extra wait probably does no harm there, though that is worth a check. Existing asserts should still pin things down: the Rank reads "-", the room still has 3 users, retirement is recorded, and no exceptions appear.